The app test for refresh asserts that the first run reports the library as freshly indexed. That assertion is fragile. Runs queued by the model's setters may already have written photographs to the cache, so the "indexed" status is not reliably true. The test should check a status it can count on.

Right now the test builds one model, refreshes it, and expects the status to end with `App.Strings.LibraryIndexed`. The idea is that a new cache means every photograph was read from disk. But the comment I'm adding points at the catch: the setters on a model queue runs, and each of those may store a few photographs. So the cache can already be partly filled when the asserted refresh runs, and the status source is not settled. I'd rather fix this in the test than change how setters queue runs.

The plan is to create and refresh a throwaway model inside a using block first, so the cache is filled. Then the model under test starts from a full cache, and I can assert `App.Strings.LibraryFromCache` with confidence. The rest of the test should still hold and needs no change. That includes `outcome.From` being `PipelineStage.Library`, because this is a fresh model whose run starts at the library stage. It also includes the preview pixel checks. This way the test pins the cache-hit message rather than the first-index one.